Several test classes in the UI test suite build the same fixtures by hand. Each one seeds task categories through a fresh tblCategoriesTasks data table and adapter, reads the saved category names back, and extracts task titles from a grid. These copies have already drifted: some adapter names differ in casing, and one grid helper needs its column passed in. I want these fixtures shared in one place so the tests stay short and consistent.

In EditingTests, two tests seed categories by building a TaskDBDataSet.tblCategoriesTasksDataTable, adding a row per name and calling Update on a new tblCategoriesTasksTableAdapter. One of those tests then reads the names back through GetData, selects Ctgry and sorts them. TaskScreenTests repeats the seeding pattern. It also keeps a private Titles(grid) that finds the column whose DataPropertyName is "Ttl". StepScreenTests has its own GridTitles that takes the column explicitly. TestDb already owns a Titles over a data table, so it is the natural home for the rest. I'll add AddCategories with a ParamArray of names, Categories returning the sorted names, and an overload Titles(grid). That removes the per-class helpers instead of keeping slightly different versions.

Switching StepScreenTests to the grid overload changes how the column is picked. It now searches by DataPropertyName "Ttl" instead of taking dgcTaskTtl or dgcTitleTtl directly. That only works if those grids bind a column to Ttl, and I still need to check the designer bindings for dgvTasks and dgvTitles. First throws if no such column exists, so a mismatch would surface as a failure rather than a silent wrong answer. The tests themselves should keep asserting the same sorted arrays, for example {"Work", "Yard"} after the rename, so their behaviour should not change.